A test that checks that ending all sessions leaves none behind builds its session service and repository with long fully qualified names in one hard-to-read line. It should read like the rest of the test file, with the type names written plainly.

In the test that opens two sessions and then calls Sessions.EndAllSessions, the final assertion constructs TimeTrack.Data.Services.EmployeeSessionService around a TimeTrack.Data.Repositories.EmployeeSessionRepository built on Context, and asserts GetAll is empty. Both types are spelled out with full namespaces inline. The file already imports TimeTrack.Data and TimeTrack.Data.Models but not the Services or Repositories namespaces, which is why the names are qualified.

I'll add using directives for TimeTrack.Data.Repositories and TimeTrack.Data.Services and shorten the construction to the plain type names. The behaviour of the assertion stays identical. The one risk is ambiguity: TimeTrack.App.Services is also imported, so if it has its own EmployeeSessionService the short name would no longer compile, and that needs a check. No other code changes. The test keeps pinning down that no sessions remain after EndAllSessions.